The AI bike component puts internal steering details in the Unity Inspector: the steering sensitivity and a per-frame relative-waypoint vector that it overwrites on every update. Designers may tweak or misread values that have no lasting effect. Only the settings that matter should stay editable.

Right now `AIBike_Script` exposes `steerSensitivity` as a public field, so Unity serializes it and shows it in the Inspector. It also keeps `RelativeWaypointPosition` as a public member. That vector is reassigned from `RelativeTo(currentWaypoint)` every update, just before it is used to compute `FrontWheel.steerAngle`. Keeping it as a field only leaks a transient value, and people may think it is a setting. So I am turning it into a local inside the update method and making `steerSensitivity` private with its default of 15.

One side effect: once `steerSensitivity` is private, Unity stops serializing it. Any value already saved in a scene or prefab is ignored, and the default comes back. If other scripts read either member, they probably need checking, since they will no longer compile. A quick play test should confirm the steering still follows waypoints the same way.